Two problems in the game scene, both probably in the test host's prefabs. When an enemy soldier stands on a destination spot, tapping it hits the soldier, not the spot, so the player cannot capture by tapping. Soldier footsteps also misbehave: the walk sound is not found in the soldier effects, and stopping it does not match the clip that is playing. Captures and footstep sound should both work as they do in the game.

BuildSpot gives the Field-tagged spot a flat box, 0.2 high and centred at 0.1. A soldier standing on the spot has its own, taller collider, so a ray from a tap meets the soldier first. The tap selects a piece instead of choosing the destination, and a capture by tapping cannot happen. I could filter hits by tag in the tap handling, but the fix that keeps the input path as it is makes the spot's box taller than a soldier: 2.5 high, centred at 1.25, same 1.2 footprint. A tap on an occupied spot then hits the spot first. Tapping the soldier itself still needs a check where a piece is selected rather than a spot picked.

For audio, Soldier.audioWalk is "Soldier/Footsteps". PlayEffect probably already looks under Effects/Soldier, and StopEffect compares against the clip name "Footsteps", so the path prefix breaks both. I'll store just the clip name. Tests should cover a capture by tapping the enemy's spot, and footsteps starting and stopping as a soldier walks.